The team attendance inquiry (present and absent lists for a manager's team over a period) does not build its first-level rows reliably. When the per-worker row is looked up, it is not found among the rows already collected for the team, so a worker's days are probably not gathered onto one row. Between calls, rows from the previous inquiry may not be cleared. The team's list should show one first-level row per worker, with their days beneath it, and each call should start from an empty list.

The service keeps two buffers of the temporary table `DRABETROWorkerStatusTmp`. `workerList` holds the first-level rows per worker and `workerList1` holds the second-level rows per day. The old comment treats them as one shared table told apart by `ShowSecondLevel`, but a temporary buffer owns its own rows. The status-row helper creates a fresh `DRABETROWorkerStatusTmp` and searches it by `Worker` against `_worker.RecId`. That fresh buffer has no rows, so the search cannot see anything already in `workerList`, and the existing worker row is probably never found. `clearWorkerLists` has the same flaw: it walks a new, empty buffer and deletes from it, which leaves `workerList` and `workerList1` untouched.

For the lookup, the simplest fix is to attach the new buffer to the team's rows with `setTmpData(this.workerList)` before searching. The search then runs over the same data set the builder later reads. For clearing, looping over the right buffer and calling `doDelete` would work, but replacing both fields with new buffers is shorter and guarantees empty sets. Nothing else appears to keep a reference to the old buffers, though any caller that does would still need a look. I will correct the class comment and the one on `teamAttendance`, which no longer removes the temporary rows itself. `clearWorkerLists` already runs at the start of `teamAttendance`, so each inquiry starts clean.

A test should pin down two things. First, a worker with several days in the period yields a single first-level row in `workerList`, while each day still appears in `workerList1`. Second, two inquiries in a row on the same service instance, for example a present list followed by an absent list, do not carry rows from the first into the second.